The required-value validator gives wrong results. With negation switched on, no value can ever pass, although null, an empty string or an empty collection should. A property path with a segment that names no property silently ends the whole check, so nothing is logged. A target that is itself a collection is never treated as one. Validation of process models should report these cases correctly instead of failing or passing without notice.

Right now the method declares `objs` as null and then tests `objs != null` instead of `objToValidate`. So the branch that takes the target as an `IEnumerable` never runs, and a collection target never goes down that path. I am changing the test to check `objToValidate is IEnumerable`. One thing still needs a look: a string target is also `IEnumerable`, so I should check how the code after this branch treats one. Inside the property walk, a segment that `GetProperty` cannot resolve causes a `return`. That exits the whole check with no result logged. Treating that segment as null is more useful: `propRef` becomes null and the loop breaks, so the usual emptiness test decides, as it already does when a real property returns null.

The main bug is in `bValidate`. It requires all three emptiness tests to equal `_negated`. When `_negated` is false this works, because a non-empty value is not null, not "" and not an empty collection. When `_negated` is true, a value would have to be null, an empty string and an empty collection all at once, which cannot happen. The right rule is to OR the three tests into a single "is empty" result and compare that once with `_negated`. I update the field comment to match. A sibling validator has the same per-test comparison against `!Negated`, so in the negated case every value fails there too, and it gets the same fix. Tests should pin these cases. In plain mode, null, "" and an empty list fail and "x" passes. In negated mode, each of those three passes and "x" fails. A path with an unknown segment is tested as null, and a collection target goes through the enumerable branch.